When a part is smaller than the slot it is drawn into, it is stretched to fill the whole slot, even though the code comment says it should never stretch. Parts should be drawn at their natural pixel size, cropped only when larger than the slot, so they are not distorted.

Right now each queued pair of target rectangle `at` and bitmap `part` goes through `g.DrawImage(part, at, sourceRect, GraphicsUnit.Pixel)`. The source rectangle is correctly cut to the smaller of the part and the slot. But the destination is always the full `at`, and DrawImage scales the source to fit the destination. So a 10×10 part in a 20×20 slot is blown up to 20×20. Clipping the source only works for the larger-part case. The fix is to build the source rectangle once and draw into a destination that starts at `at.Location` but takes the source's size. The mapping is then one-to-one in both directions: an oversized part is cropped and a smaller part keeps its size.

The dirty-area union still uses the full `at`. That stays fine, since it covers at least what was drawn. For a smaller part, the rest of the slot keeps whatever pixels it held before, which is probably acceptable but worth checking with whoever clears slots. A test should draw a part smaller than its slot and check two things: its pixels appear unscaled at the slot's origin, and the area beyond the part's size is untouched. A second case should draw an oversized part and confirm it is cropped to the slot.